A label's text can be assigned but never read back, and setting its font size does nothing. Both should be stored and readable, so callers such as a multi-line label that re-wraps its text into fixed-width lines can work with them. The property should be called `Text`.

At the moment the label's `text` property has only a setter, and its body is empty, so every assigned value is dropped. `SetFontSize` is empty as well. Nothing can read a label's string or size back, and a line breaker needs that: it has to take the label's current text, re-wrap it, and assign the result. I'll make `Text` a real get/set backed by `mText`, and have `SetFontSize` store its argument in `m_fFontSize`. I'm making the class partial so that the field, and a `FontSize` property that reads it and routes writes through `SetFontSize`, can live in a separate file.

Renaming `text` to `Text` breaks any caller that uses the lowercase name. I still need to search the project for those and update them. Text that was never assigned reads back as whatever `mText` starts with, which is probably null, and a caller that splits it would then fail, so that needs a look. Tests should check that assigning `Text` and reading it back gives the same string, and that `SetFontSize(x)` followed by reading `FontSize` returns x.